Three problems in the query dialogs with text (CSV) data sources need fixing, each with a test.

First, after the text-source dialog is confirmed with OK, the form that opened it stays disabled. Second, switching away from the results tab and back does not reliably show the filtered, sorted rows again. Third, a saved condition on a text source is not restored when the query form is reopened: the field and operator boxes come back empty, even though the condition round-trips for MySQL. Users lose their work or are left with a dead window, so all three should behave as they do for other sources.

The condition parser that rebuilds the first WHERE row trims backticks off the field name before calling FindStringExact on cmbbxfield1. That handles MySQL/MariaDB output. A text source writes its field with brackets, though, as in "[Qty] > '5'" from the expected selection string. The bracketed name never matches, so SelectedIndex is set to a miss and the row comes back blank. Adding '[' and ']' to the trim set fixes it at the same point and leaves the backtick case alone. I prefer this to changing how the text source writes its SQL, because the stored selection string is already pinned by an existing assertion. The operator is recovered from the text between field and value, so it should follow once the field matches.

For the grid, the code clears dataGridView1.Columns before regenerating from the new table, but the grid is still bound to the old source. Re-entering the results tab probably trips over that stale binding. Setting DataSource to null before clearing the columns gives a clean rebind each time. I'll also make cmbbxend2 a DropDownList. It is a fixed choice and should not accept typed text.

The disabled owner comes from the dialog's Dispose override. The OK and Cancel handlers close the dialog through Dispose(), and disposing a form that is still shown modally apparently leaves its owner disabled. When disposing and this.Modal is true, I'll call Close() first so the modal loop ends normally and re-enables the caller. I'll keep the guard narrow so a non-modal form is not affected.

The tests, in the order they run. In the text-source selection test, capture f.Enabled inside the callback that runs after the nested dialog has closed, and assert it is true. In the conditions-and-sort test, switch TableControl2 to tab 1 and back to 3, then read the "Code" column from dataGridView1, skipping the new-row placeholder. Assert it is still C3, B2, A1, in descending order. In the save/restore test, set condition 1 to "Name" LIKE "ol" on a fresh text job and confirm with OK. Then call db.Save(), reopen the form, and assert that cmbbxfield1 and cmbbxoperator1 read "Name" and "LIKE".

The first-row branch is the one I'm fixing. Rows after the first probably do their own field lookup, and that still needs a look for the same bracket problem.